The dialog for adding many order lines to the production plan has no test covering what happens when the start date is set later than the end date and the user leaves the start field. The expected behaviour is that the end date moves up to match the start date without any message box. Without a test, this could silently stop working and let inverted date ranges into the plan.

The dialog form F_PlanProd_AddMany is built from a DataTable of order lines passed by ref, with columns WK, Indeks, Ilosc and IDpp. It has two pickers, dtpDataOd and dtpDataDo, and a dtpDataOd_Leave handler. My understanding is that this handler fixes an end date that falls before the new start. I still need to check the handler's body to confirm it sets the end date rather than showing a warning. Nothing currently covers this case, so I am adding a Fact next to the other dialog tests, built the same way they are, with WithForm, Field and Call.

The test makes one line (CHLEB, 12, IDpp -1) and sets the end date to 2 Feb 2026. It then sets the start date to 5 Feb and calls the leave handler directly, because focus changes are not reliable in a headless form. It asserts two things: no message boxes were captured, and dtpDataDo's value, taken by date only, is now 5 Feb. I compare with .Date because the picker may carry a time part. The test works at the level of dates, so any time part does not affect it. No production code needs to change.